Uploading charge records breaks when a record has no entry time. The client reads InTime unconditionally, so a single record with a null InTime stops the batch from going to the platform. Such records should still upload, with an empty inTime, and the upload mark should still advance.

In ChargeRecordsClient, each charge record becomes a JObject, and inTime is built with model.InTime.Value.ToString(...). When InTime is null, .Value throws. That probably aborts the upload of that record and every record after it. The records exist in tc_chargerecordinfo with a nullable InTime, so this is a real case, not a theoretical one. I will guard the property with a null check and send an empty string when there is no entry time. I prefer that to skipping the record or inventing a timestamp, because the platform still needs the charge. It also matches how GUID is already sent as "" when empty.

For the test, I will take the existing upload test, null out InTime on the first of its two records, and then check three things: both record IDs are still sent in order, the first one's inTime is "", and Mark() still advances to the second ID. The paidMoney check on the first record stays as it is.